When CT hits an error it can't shrug off, such as failing to look up a target's focus settings, AbortOrRetry and AbortRetryIgnore always pop CT's own message boxes. The main window should be the one asking these retry/shut-down questions, through its own error dialog, so the user sees them the same way as the rest of the application's errors. Without a window layer hooked in, CT should keep asking as it does now.

Today both ErrorManagement.AbortOrRetry and AbortRetryIgnore write the error to the log and then call Show with a "YN" prompt. Depending on the answer they call retry or carry on with the shutdown or ignore paths. CT has no way to hand the question to the host, so the window application can't route it to its ErrorManager. I'll add two public static delegates, OnAbortOrRetry and OnAbortRetryIgnore. Each takes the same action, exception, retry and ignore arguments. When one is set, the matching method logs first, then passes everything to the delegate and returns. When it's null, the existing message-box flow runs unchanged. Going through a delegate keeps CT free of any reference to the window layer, which fits how WebManager's OnStart and OnEveryError hooks are already wired. Swapping Show itself would be a poorer fit, because the two-step ignore/shutdown dialog belongs to the caller.

App's startup needs to assign both hooks. AbortOrRetry's ErrorManager counterpart probably takes no ignore callback, so that one gets a small lambda. A test should make a focus-settings lookup fail and check that the hook receives "Looking up focus settings". It also needs to reset the static hook afterwards so other tests still get the default behaviour.